The sound-effect player component has a private helper that finds the AudioSource used for playback, but its name is unclear and says nothing about what it does. Every playback, stop and loop entry point calls it, so anyone reading or debugging the class has to open the helper to learn that it is only a lazy lookup of the player. Please give it a clear, descriptive name so the class reads plainly. Behaviour must not change: the same lookup, the same fallback and the same results for every caller.

The helper currently runs when `SEPlayer` is still null. Its doc comment says it falls back to the AudioSource on the object named "GameManager", and that `SEPlayer` stays null if that object has none. Every public method in `CS_SEPlayer` starts with the same guard: if `SEPlayer` is null, call the helper, then go on to play by index, check `AudioManager.Instance.CheckContinue`, set the clip, stop, or set `loop`. The logic is fine. The problem is only the name `GanLinNiaGiBai`, which is unclear and describes nothing. A reader meets it more than ten times without learning what it does.

I'll rename it to `FindSEPlayer`. That names both the action and the field it fills, and it matches the doc comment above it. I considered a broader cleanup the code itself points to: replacing the repeated null-check-then-call pattern with a lazily resolving property, or a single check in `Awake`. Either would touch the control flow of every entry point and could change when the lookup happens relative to scene setup, so I'm keeping this to a pure rename. The method body, the doc comment and every caller's surrounding logic stay exactly as they are.

The method has no access modifier, so in C# it is private, and all direct references should be inside this class. I'll update each call site in the play, stop and loop paths so none is missed. The one real risk in a Unity project is a reference by string, such as `Invoke`, `SendMessage` or `BroadcastMessage` with the old name, or a reflection lookup. The compiler won't catch those. I still need to search the project for the old name as a string literal before calling this done. UnityEvent listeners set up in the inspector normally target public methods, so a serialized scene or prefab reference is unlikely, but the same search covers it.

Since behaviour should be identical, the compiler is the main check: it should build with no remaining references to the old name. A useful test would pin down the lookup contract. A `CS_SEPlayer` with no `SEPlayer` assigned should pick up the AudioSource on "GameManager" on its first call, and a second call should reuse the already assigned player. Existing tests for the play and stop paths should pass without changes.